After an audit that produces no drug misuse file, such as an Alcohol BI-only run, pressing Submit sends the email but then fails instead of confirming. The confirmation should still appear, without any drug misuse line, and the main window should stay open.

Once sendEmail succeeds, the code decides which confirmation to show by checking DrugMisuse.ServiceEnabled. That flag says the service is switched on, not that this run produced a drug misuse file. After an Alcohol BI-only audit, DrugAttachment is probably empty. LastIndexOf(".talrivik") then returns -1, so Substring(0, -1) throws an ArgumentOutOfRangeException after the mail has already gone out. The user never gets the success message, and the error probably takes the window down with it.

The fix is to base the branch on whether a drug file exists, using DrugAttachment <> "". In VB, Nothing compares equal to "", so an unset attachment also falls through to the plain path. I also want to reword the comment to say that a file was made. A test should run the Alcohol BI item, submit through a local SMTP listener, and pin down three things: exactly one message, with the plain submission text; the email includes the submission file; and the main form is still open.